On the outgoing phone call form, every next action (schedule another outgoing call, plan a meeting, register a complaint, create a shipment request) saves first and then opens the follow-up. When the save fails, the follow-up still opens with the old, unsaved container. The next action should only go ahead when the save actually succeeded.

Save() ends the binding edit and calls controller.TrySave(container). If TrySave returns null, the current container is kept and rebound as is. Otherwise the returned container replaces it. Save() gives no result back. So each next-action handler calls Save() and then passes container to a new OutgoingPhonecallController, MeetingController, ComplainController or ShipmentRequestController, whatever happened. A null from TrySave probably means the save failed or was refused, which would mean the follow-up gets built on a call that was never persisted.

I could change Save() to return a bool. But Save() is probably also wired to the plain save button and perhaps other callers, which I would still need to check. So I'm keeping its shape and recording the result in a private saved field, set from rz != null on every call. Each of the four handlers then returns early when saved is false. Because the field is assigned on each Save(), a success from an earlier save can't leak into a later failed one. One thing to watch: if Save() can throw or return before reaching TrySave, the field keeps its previous value. That needs a look. Tests should show that when TrySave returns null, none of the four follow-up controllers is invoked, and that when it returns a container, they receive that returned container.